The code that copies a parent control's settings into a view, along with the sheet-tab button hit-testing and invalidation code, uses short member names that say nothing. Drag-fill state, the text-tip appearance, about two dozen cursors, the default cell cursor, the per-scale bitmaps and the tab-strip lookups all have names like these, so nobody can tell which value goes where. That makes a wrong assignment easy to miss during review. I want these members to have names that describe what they hold, across every file that uses them, with no change in behaviour.

Right now the copy routine assigns from the parent through names like `Parent.dc`, `Parent.rc`, `Parent.gq`, `f4` through `f9`, `ga` through `gj`, `mu`, `mv`, `nq`, `np`, `jn`, `j6`, `ks`, `k4` and `qh`. Some targets already have readable names, such as `AllowDragFill`, `horizontalSplitCursor`, `ResizeCursor`, `EnhancedResizeCursor`, `defaultCursor3`, `dragOverrideCursor`, `NormalCursor`, `FillCursor`, `DefaultCellCursor` and `bitmapsByScale`. Their sources don't match them. `horizontalSplitCursor` is fed from `f6` and `FillCursor` from `jn`, so checking that each value lands in the right slot means looking up every member. The tab code has the same problem: `m_d`, `m_g`, `p_b`..`p_e` on the hit area and `p_b`/`m_f` on the layout map.

I'm renaming the members themselves, not adding comments. The aim is for each assignment to read as `x = Parent.x`, which makes any mismatch obvious. The cursor fields get names for their role: `spreadCursor`, `rowOutResizeCursor`, `lockedCellCursor`, `colHeaderCursor`, `colFooterCursor`, `rowHeaderCursor`, `cornerCursor`, `defaultCursor2`, the split-bar and split-box cursors, `tabSplitBoxCursor`, `rangeGroupCursor` and `titleBarCursor`. The text-tip source becomes `TextTipAppearance`. On the tab side, `m_d` becomes `FindButtonRingOfTheSameButton`, `m_g` becomes `FindButtonRing`, and the rectangle parts become `RectX`, `RectY`, `RectWidth` and `RectHeight`.

The main risk is behaviour, not naming. Several sources were probably private fields and now read through members that look like properties: `Parent.AllowDragFill`, `Parent.ResizeCursor`, `Parent.EnhancedResizeCursor`, `Parent.NormalCursor`, `Parent.FillCursor`, `Parent.DefaultCellCursor` and `Parent.TextTipAppearance`. If any of those getters creates a default lazily, falls back to something else, or returns a copy, the copied value could differ from the old field read. I need to check each getter against the field it replaces. I also need to check which targets are properties whose setters have side effects, because the copy order could matter for those. The comment about resetting the fill renderer after the drag-fill settings still applies, since `fillRenderer.m_b()` runs after them.

The rename has to reach every user. The tab-button hover and press logic, the left-tab scrolling that counts hidden-sheet buttons, and the last-tab width computation all use these members. There they become `FindButtonRing`, `FindButtonRingOfTheSameButton`, `CountOfBars`, `GetBarRing`, `FarPointButton` and `MouseOver`. Some related names move in other places too, such as the annotation handler's `IsEditing`/`EndTextEdit` and the filter-bar default styles. In this file the hot-state check still compares `hitVal.p_a`, while the hover code elsewhere compares `hit.FarPointButton`. I need to confirm that `p_a` still exists on `TabButtonHitArea`, or update this comparison too. `GetBarRing(...).p_a` also keeps its old name, and that needs the same check. The comment that still mentions `p_f` should be updated to `MouseOver`.

Edge cases stay as they are. A null skin still sets `Skin` to null. `FindButtonRingOfTheSameButton` returning null still skips the invalidation. A null drawing layer still leaves the button not hot. The button counts and indexes still subtract 1 or 2 from `CountOfBars` depending on `allowColumnDrag`.

For tests, I want a check that copies from a parent with every cursor, both drag-fill settings, the tip font and colours, the default cell cursor and the bitmaps set to distinct values, then asserts each one matches on the view. That pins the one-to-one mapping. I also want a tab-strip check that the invalidated rectangle equals the button's area, and that hover and press detection still choose the same button.